When the saved GM08 LED style is "Off", the code that resets the device's style to index 0 changes the wrong entry in the part list. Sometimes it goes past the end of the list. It uses the supported-device index instead of the entry's position. The reset should hit the entry for that device ID, and do nothing if there is no entry.

In both GM08 branches, the code reads the "LED"/"GM08_SaveStyle" registry key. If the value is "Off", it sets MainData.List_PartItem[UIndex].StyleSelectIndex to 0. The existing comment says UIndex comes from VerifySupportDevice(0, ID), so it is the supported-device index, not the position where the item was appended to List_PartItem. Those two numbers only line up by chance. When they differ, the wrong item gets style 0. When UIndex is at or beyond the list's count, indexing throws.

The fix is to find the entry by what identifies it: FindIndex on List_PartItem where MainDevice equals ID, and reset it only if the index is above -1. I could instead track the index at the point of appending, but I can't tell from here whether that append happens next to this code. A lookup by ID doesn't depend on ordering. If several entries share the same MainDevice, FindIndex picks the first, which probably matches the single appended entry. Both branches need the same change, and the comment should say the lookup is by ID. A test should put UIndex out of step with list order, or past the list's end, and check that only the entry whose MainDevice equals ID gets StyleSelectIndex 0.